The Croatian fiscalization service does not build against the current shared types. It compares the invoice's confirmation status and the customer's VAT liability with enum member names that no longer match the enumerations in miteRen.Common. It also relies on helpers and request fields that are not available in the form it expects. The service needs to compile again and keep its behaviour: a not-yet-fiscalized invoice is sent as a new invoice request, a pending data change is sent as a change-of-data request, and the recipient OIB is only filled in for VAT-liable Croatian buyers.

Today the send path branches on invoice.VATConfirmationStatus. When the status is FiscalizationState.NotConfirmed, it builds and signs a new invoice request. When it is DataChangePending, it builds a PromijeniPodatkeRacunaZahtjev. Any other status is logged as already fiscalized and then still sent as a new invoice. The same NotConfirmed check runs again later, to decide whether to write the FURS log and return the request's ZastKod. Both BuildRequest and the change-of-data builder set OibPrimateljaRacuna or the changed receiver number only when CustomerVATLiability is VATLiability.Registered and the buyer is Croatian with a valid Croatian tax number.

The cause is a naming mismatch with the shared enumerations. Neighbouring code is moving to neutral names: VATLiability.Obvezen becomes VATLiability.Yes, TaxType.ZDDV becomes VAT, and InvoiceVoidStatus.ReferenceForVoidInvoice becomes Voiding. The fiscalization-state enum gains DataChangePending. So Registered should become Yes. The "new invoice" state is FiscalizationState.FullFiscalization, and I use it in both places where NotConfirmed appears now. They must stay identical, or a new invoice would be signed and sent but never logged, and its ZastKod would not come back. I also update the summary comment so it describes FullFiscalization as the not-yet-fiscalized case. I prefer renaming the comparisons over adding aliases to the enums, because the shared enums are clearly being cleaned up and aliases would leave two names for one value.

The branch order itself stays as it is: FullFiscalization, then DataChangePending, then the fallback that logs "already fiscalized" and resends. The VAT-number guard stays a conjunction, so a VAT-liable foreign buyer, or one whose number fails IsCroatianTax, still gets no OIB. Other pieces have to line up too. IsCroatianTax must be callable as an extension on CustomerVAT, so that helper needs a this parameter. The Racun model needs ParagonBrRac, OibPrimateljaRacuna and PromijenjeniOibPrimateljaRacuna so the request object initialisers bind. I add a using for miteRen.Common, probably for a type this file takes from that namespace. I still need to check that nothing else in the file resolves ambiguously once it is added.

Tests should pin down four things. A FullFiscalization invoice produces a new invoice request, writes the FURS log, and returns its ZastKod. A DataChangePending invoice produces a change-of-data request. A status outside both still goes down the fallback. And the OIB appears only for VATLiability.Yes combined with a Croatian buyer whose number passes IsCroatianTax, in both the new-invoice and change-of-data paths.